SpringFollower's damping near the target behaves oddly. When the target is left of or above the follower, the damping never tightens as it should. The finest damping level, meant for very close targets, never applies in either direction. The follower should slow down the same way from any side and settle smoothly when close.

Right now the shift picks how hard velocity is divided: 4 by default, 3 when dx + dy is under 60, and 2 in an else-if when dx + dy is under 30. Two things are wrong. The sum is signed, so a negative offset on one axis cancels or outweighs the other. For example, a target far to the left gives a large negative sum, which lands in the shift 3 branch even though the follower is far away. The other problem is the order of the checks. Anything under 30 is also under 60, so the first branch always wins and shift 2 is unreachable.

I'll measure distance as |dx| + |dy| and test the tighter threshold first: under 30 gives shift 2, then under 60 gives shift 3, otherwise shift 4. A single max would also work, but the Manhattan sum keeps the existing thresholds meaningful. The comment above needs to describe all three levels. Tests should check symmetric offsets such as (+40, 0) against (-40, 0), and boundary distances of 29, 30, 59 and 60.